The value-change dialog writes the literal 3 as the transaction type on both the transaction row and its account entry. Nothing in the code says what 3 means. Writers and report queries need to agree on that code, so it should be named rather than repeated as a bare number.

When the value-change form saves, it sets "transactiontype" to 3 on mTransactionRow and on mAccountTransactionRow. A comment asks that the two be kept equal. The report code filters value changes with "t.transactiontype = 3" next to 0 for income and 1 for expense, and the transfer form uses 2. A mismatch would quietly drop rows from the reports. Other code already uses named values, such as AccountType.Monetary for account types, so I want the same for transaction types: use TransactionType.ValueChange in both assignments and reword the comment to speak of the value-change type.

I need to check what kind of member ValueChange is. If it is an enum, the data row might store the enum rather than the number, and the report strings might render the member name instead of 3. I also need to confirm that its value is 3, so rows already stored and the queries still match. A test should save a value change and assert that both rows hold 3, and that the "standard2" report still counts the entry.